Importing this third-party provider's data goes wrong in three ways. Assets whose inventory number has leading zeros or spaces in the inventory file often find no matching line in the asset register (Spiegel). They come through without opening cost, additions or depreciation values. One import path also adds asset master and development records a second time, on top of the ones the asset master step already created, so assets show up twice. The debtor and creditor import loops never advance their record counter. Matching should ignore leading zeros and spaces, each asset should appear once, and record numbers should be correct.

Right now each Spiegel lookup walks every register line and compares column 2, with only the quotes stripped, to a raw id (`wg_id` in one place, `wgId` in the others). The comment on the first lookup says this id keeps its leading zeros. So "00042" in the inventory file and "42" in the register never match, and neither do ids that differ only by spaces. The same loop body appears in several places, and every copy has the same problem. When nothing matches, `AKHKBeginnWj`, `Akhk_Zugang` and the rest keep their defaults, and the asset is imported without values and without any error.

The fix is to normalise both sides the same way. For the register side I'll add a small private helper. If the text parses as a long, it returns the number's string form, which drops leading zeros. Otherwise it returns the text with spaces removed. The other provider file gets the same helper and rule, so the two providers behave alike. For the inventory side I'll compare against `wirtschaftsgut.Inventarnummer` instead of the raw id. In the other file that value is built by exactly this parse-or-strip-spaces rule. I still need to check that every method here that reaches these lookups fills `Inventarnummer` the same way before the loop runs. If one of them doesn't, the comparison is lopsided again. I prefer this to trimming zeros inline at each call site, because one helper keeps all the copies consistent.

Some edge cases need thought. `long.TryParse` with default settings accepts surrounding whitespace and a leading sign, so " 42 " becomes "42". Ids with inner spaces or letters fall through to space removal. Normalising has a cost, though: "0042" and "42" now count as the same asset, and the first register line still wins. I think that is acceptable, because both files are meant to describe the same asset. Quotes are still removed before the helper runs, so quoted numeric cells parse as before.

The duplicate problem is in the method whose comment says it adds master and development records "in addition to those added by AnlagenbuchhaltungStamm". I'll guard both adds separately. A record is only added when no entry with the same `Inventarnummer` is already in `ListeInventarstamm` or `ListeInventarEntwicklung`. I check each list on its own in case one was filled and the other wasn't. The `Any` scan is linear for each asset, which is fine for asset lists of normal size. I'm leaving the movement record (`inventarBewegung`) alone, since the complaint is only about duplicate master and development rows.

In the debtor and creditor loops, `einleseSatz` is set to 0 before the `foreach` over `inTable.Skip(1)`. I'll increment it as the first statement of each pass, before the `try`, so it already holds the right record number if that record throws. I need to check that nothing further down the loop body also increments it, or records would be counted twice.

Tests should cover an inventory number "00042" against a register column 2 of "42", where the values must be taken over. They should also cover an id with embedded spaces matching its spaced-out register form, and a non-numeric id. Another test should confirm that after a full asset import each `Inventarnummer` appears once in both the master and development lists. A last one should feed a debtor and a creditor table where the third data row fails, and check that the reported record number is 3.